The race-setup code in the autodrome script is hard to follow because its local names don't say what they hold. The variable used to look up track points is called `user_name`. The three NPC lists are `NPC_Names`, `NPC_Names2` and `NPC_Still`, yet they hold motorbike indices, director indices and spawn slots. There is also some clutter: one-use vectors around `add_item`, stray double semicolons in `restart_game`, and a redundant cast in the reward calculation. I'd like this tidied so the names match what the values are. Race behaviour must not change, since this code decides NPC bikes, spawn slots and rewards.

The setup code loops `point_id` upward. It builds a name from `t_map.m_point` with a zero pad below 10 and calls `GameObject.Find` on it, once to collect `m_points` and once to collect item anchors. The string is called `user_name` in both places, but it is a track point name and has nothing to do with users. I'm renaming it to `point_name` in both loops. The padding rule and the lookup stay exactly as they are.

The NPC section is the worst part. `NPC_Still` is filled with 0 to 5. In network mode, entries are drawn at random and removed, then appended to `t_map.m_swa` to pick the spawn object. So it is a pool of spawn slots, and I'll call it `NPC_Slots` with `random_slot_id` as its index. `NPC_Names2` gets `i-1` for `i` from 1 to 5, each added `1000/i` times. That weights lower values more heavily, and the drawn value goes into `set_directer`, so it becomes `NPC_Directers`. `NPC_Names` collects the indices passed to `sys.app.m_t_moto`, with the `i == 4` case adding both 4 and 7. It becomes `NPC_Motos`. The per-NPC locals `NPC_nameid` and `NPC_still` become `NPC_moto_id` and `NPC_directer_id`. `NPC_still` next to a list called `NPC_Still` with a different meaning is exactly the confusion I want to remove. `NPC_Speed` keeps its name because it already reads correctly.

I'm keeping this to renames rather than restructuring. I could fold the two point-scanning loops into one helper, or swap the `ArrayList`s for typed lists. Either change touches casts and control flow and makes the review harder. A rename-only pass can be checked by eye against the old logic. The order of `Random.Range` calls, the `RemoveAt` on each list, and the weighting loop all stay untouched. The random streams are therefore consumed the same way as before.

The smaller cleanups are also meant to be behaviour-neutral. The five `add_item` calls each build a `Vector3` only to pass it once, so inlining the constructors is equivalent, and the `Debug.Log` calls stay in place. The double semicolons after the `SetActive(true)` calls on `m_buy_missile` and `m_buy_upspeed` are empty statements, so dropping them changes nothing. In the reward line, `t_map.m_reward` is already cast to float. Dividing by `m_ranking` is then float division whether or not `m_ranking` carries its own cast. The cast on the numerator is the one that matters, and it has to stay.

For edge cases, I need to check that no other code in the class uses these local names. Since they are method locals, that should be true, but I'll search for `NPC_Still` and the others after renaming. I also need to keep the guard that draws slots only while `NPC_Slots.Count > 0`. And since `m_ranking` is divided into the reward, I'll confirm it can't be zero at that point. Whatever it does there now, it keeps doing.

For testing, there's no logic change to pin down new behaviour, so the goal is equivalence. A network race and an offline race should place the same number of NPCs, on distinct spawn slots. NPC bikes should still come from the allowed index set, including 7 when the level reaches 4. Items should still spawn five per point, and rewards for first to third place should be unchanged, with zero for anything worse. A build plus a quick playthrough of both modes should show nothing different.